The activity code reads and writes the root project's properties under key names that no longer match what the front end calls them. Target is stored under ActivityTarget, Tags under Keywords, ProjectOwner under ApplicationOwner, the content type under Type, and so on. The performance flag is worse. The properties screen sets HasPerfevents, but the check for whether performance is enabled reads a separate IsPerformanceEnabled entry, so the two can disagree. The keys should be named after the fields of ActivityProperties, and both places should read one performance flag.

Today the activity class builds an ActivityProperties object by indexing _manager.RootProject.Properties with ContentPropertyList.Type members. Many of these members carry older names that don't match the fields they feed. Target comes from ActivityTarget, Tags from Keywords, ProjectFileType from ApplicationFileType, ProjectOwner from ApplicationOwner, ProjectSku from ApplicationSku, and ContentType from Type. HasPerfEvents comes from HasPerfevents, with a lower-case e. The save path writes back through the same mismatched keys, and GetContentTypeFromProperties plus the method that corrects a stale content type both go through Type. Reading a field and then finding its key means translating names in your head every time.

The real defect is the performance flag. The helper's GetIsPerformanceEnabled checks ContentPropertyList.Type.IsPerformanceEnabled against the exact string "True". The properties screen, however, writes "True" or "False" under HasPerfevents. Unless those two members happen to resolve to the same stored entry, which I need to check, turning on perf events in the properties screen never reaches the performance check. I want one key, HasPerfEvents, used by both.

I'll rename the ContentPropertyList.Type members so each matches its ActivityProperties field: Target, Tags, ProjectFileType, ProjectOwner, ProjectSku, ContentType and HasPerfEvents. IsPerformanceEnabled folds into HasPerfEvents. The alternative the code suggests is keeping the old enum names and adding a comment or a mapping table. That leaves the drift in place and does nothing about the duplicate performance key. Renaming at the source lets the compiler find every caller, which matters because other files use these members too. Everything else stays as it is. Keys that already match, such as CreatedBy, Description, Version and Categories, are untouched. Boolean fields are still parsed with ToUpper() == "TRUE" on read, and still written as "True" or "False".

The biggest risk is persisted data. I need to look at how ContentPropertyList turns an enum member into the key it stores in the project file. If it uses the member's name, renaming would orphan values in existing files, and the old stored names would have to stay as the persisted strings. If it uses a fixed string or number per member, the rename is purely cosmetic on disk. The same question applies to merging IsPerformanceEnabled into HasPerfEvents. Files that only ever had the IsPerformanceEnabled entry set would probably read as disabled afterwards, and I should decide whether that matters. GetIsPerformanceEnabled also stays stricter than the properties reader: it accepts only "True", while the reader accepts any casing.

Along the way, the RubiconObject and RubiconObject.Drawing usings in this file probably have nothing left that needs them, so I'll drop them once I confirm the file still builds. Every other use of the renamed members across the solution has to move too. That includes the performance helper and anything else that indexes ContentPropertyList.Type.

A test should round-trip an ActivityProperties through save and load. It should check that Target, Tags, ProjectFileType, ProjectOwner, ProjectSku and HasPerfEvents come back unchanged, and that ContentType survives via DetermineActivityContentType. A second test should set HasPerfEvents through the properties path and assert that GetIsPerformanceEnabled then returns true, and returns false after it is cleared. If keys are stored by name, a third test should load a file written with the old keys and confirm the values are still found.